The daily work schedule screen keeps showing an earlier day's records when the device is offline, or when no daily activity is found for the newly selected date, so users may take stale entries for that date's schedule. In both cases the screen should show an empty schedule instead.

The loading method sets DateOfWorkSchedule to the new date and then bails out early in two places. One is when NetworkProvider.IsAvailable() returns false. The other is the else branch that shows "No Daily Activity found." Both show an alert and return. Neither touches HasRecords or DailWorkScedulListToday, so whatever the previous load put there stays bound to the UI under the new date heading. The fix is to reset both before the alert in each early-return path: set HasRecords to false and assign a fresh, empty ObservableCollection<DailyWorkSchedual>.

I assign a new collection rather than clearing the existing one. The success path probably replaces the property wholesale too, though I should check. Replacing keeps the setter's change notification firing and avoids trouble if the list is null. It is probably worth checking whether the catch path, if there is one, needs the same reset.

A test should select a date with records, then go offline or pick a date with no activity. It should check that the list is empty, that HasRecords is false, and that the alert still shows.